The project no longer builds. PerformanceEnhancementResultPage and several other pages are split across partial files, and each part declares its own constructor and XamlCompilation attribute, so the compiler rejects them. The pages should compile again and keep their localized title and background.

In this file the class has a XamlCompilation attribute and a constructor. The constructor calls InitializeComponent, builds a static ResourceManager for "GALTETRO.Resources.AppResources" from TranslateExtension's assembly, and sets BackgroundImage and Title from "App_BackgroundImage" and "COREWEBAPP_WEB_PER_ENHANCE". Another partial part declares the same attribute and a parameterless constructor. Two parameterless constructors on one class is a duplicate member error, and the repeated attribute is probably a duplicate attribute error as well. ExaminationDetailsPage and EvaluationResultDetailsPage have the same split.

I am removing the attribute and constructor from both parts here, so the class keeps its helper methods such as GetNormalFont. One constructor still has to exist and still has to set the localized Title and BackgroundImage. I need to confirm where that ends up. The translate extension reads GALTETRO.Resx.AppResources, which is a different resource name from the one this constructor uses, so I should check which name actually exists. A test should construct the page and check that its title is the localized text.